The left-hand tab buttons in the local view (local videos, downloading, downloaded, and the fly/screen-cast button) mark the top view with bare numeric codes: 3, 35, 34, 15, and -1 for the content type. The same codes are hard-coded again where the view action maps them back to tab indexes, and other content-type numbers are scattered across the click handlers. That makes it easy for the two sides to drift apart, and it is hard to tell what a given number means. The codes should be expressed by name so that the meaning is clear and shared, with no change in behaviour.

Each click handler in this view grabs the top stack view and writes raw literals. The local button calls SetSubType(3.ToString()) and SetHorizonalVersionData(-1, 3). The download button uses 35 and the downloaded button 34. The fly button only sets subtype 15. A comment already admits these are the same codes that MainLocalLeftViewAction turns back into focus indexes 0 to 3. So the contract exists, but only as duplicated magic numbers. The codebase already has GlobalContentSubtype, with History used elsewhere, and GlobalContentype, and a nearby comment notes that -1 is ClientContent. I will use those enum members instead of adding new constants. The codes become ClientContent, UserOwnLocal, UserOwnLocal_Downloading, UserOwnLocal_Download and ComputerFeiping, each cast to int where the APIs take ints or strings.

The values must stay identical, or saved state and server data keyed on these strings will break. I need to confirm each enum member's underlying value matches the literal it replaces. The casts then keep SetSubType receiving "3", "35", "34" and "15" as before. The fly button still sets no horizontal version data, and I'm not adding any, because that would be a behaviour change. The action side gets the same treatment: it keeps the fallback where a non-numeric type becomes the local tab, now written as UserOwnLocal. The variable is renamed from index to subType, because it holds a subtype code and not a tab index. The other handlers that compare type against 8, 9, 10, 11, 14 and -1, and subtype against 22 and 2, switch to the matching enum members in the same pass.

A test should pin the round trip. Clicking each tab should store a subtype string that the view action maps back to the same focus index, 0 through 3. A non-numeric subtype should still open the local tab.